The test databases and temp folders created during tests carry opaque prefixes such as "t8_" and "t18_". These tell nobody which suite made them or whether a leftover schema on a shared server is safe to drop. The names should instead say which area of the code owns each one.

Right now the DataBaseSetup test builds its three database names with Servidor.NombreNuevo from the prefixes "t8_datos", "t8_fact" and "t8_trans". The transacciones and upgrade tests use the same "t8_" family. The Entorno fixture names its schema and temp folder with "t18_". These numbers say nothing about the suite behind them. When a run aborts and leaves schemas behind on the MySQL server, someone looking at the database list has to guess where each one came from. I'm replacing the number with the area under test: "upgradedb_" for everything that exercises the UpgradeDB/setup path, and "prisavia_" for the Entorno fixture.

I'm only changing the prefix strings. NombreNuevo probably still appends its own unique part, so names should stay collision-free between runs, though I want to confirm it doesn't cap length, because the prefixes get longer. Any cleanup code or scripts that match on "t8_" or "t18_" would stop catching these and need a look. For checking, I'll rerun the suites and confirm they create and drop databases under the new names with nothing left behind.